The organization-to-employee list lookup only takes a template entity as its filter, and some callers now need more control over what it returns. The workflow code that gathers every employee under an organization tree must keep getting the full, unrestricted list.

GetOrgTreeChildEmployeeIds finds the child organizations whose TreePId matches orgId. It asks _organizationController.GetOrg2EmployeeList for the employees of the current organization, using a template Org2Employee that sets only OrganizationId. If the result is not empty, it adds each entry's employee to employeeIds. The lookup's signature is gaining two more parameters, so this call has to be updated too, and it must not lose employees in the process.

I pass null for both new arguments rather than inventing values. This caller wants no extra restriction. I use explicit nulls instead of relying on default parameter values, because the controller is probably called in ways where defaults are not dependable. I still need to confirm that the new implementation treats null as "no filter" and not as a match on null. Other callers of GetOrg2EmployeeList need the same update. A test should build a small organization tree with employees at several levels and check that every employee id is still collected.